The primordial storage pools report their Usage as internal tag values: the Free pool reports a "Free" tag, and the Data, Spare and Cache pools all report a "Data" tag. Management clients read Usage through the standard value map, so these numbers are probably misread or not understood at all. The Free pool should report the standard "unrestricted" usage and the other pools the standard "other" usage. OperationalStatus should report OK through the same kind of standard value set, so every client sees consistent, meaningful values.

Right now the constructor switches on the pool Type. For Type.Free it sets Usage to (ushort)UsageTag.Free. For Data, Spare and Cache it sets (ushort)UsageTag.Data. OperationalStatus is always a one-element list holding (ushort)OperationalStatusTag.OK. These tag enums describe our own categories, not the usage values the model defines, so their numbers probably don't line up with what a consumer decodes. The Free pool is the only one with remaining managed space, so its capacity can be allocated without restriction, and "Unrestricted" fits it. The other three are internal pools with no standard usage that matches them, so "Other" is the honest value for all three.

I'd rather not renumber the existing enums. That would quietly change their meaning for anything else that uses them. Instead I'll bring in value holders, UsageValue and OperationalStatusValue, that carry the standard numbers as ushort already, so the casts go away and the source of each number is plain. Those holders need defining elsewhere. I also need to check who else uses UsageTag and OperationalStatusTag, and remove the tags if nothing does. The default branch and the PoolID and capacity assignments stay as they are. A test should build each Type and check that Free gives Unrestricted, Data, Spare and Cache give Other, and OperationalStatus holds only OK. It should also pin the numbers against the standard value map.